The idle auto log-off takes its timeout from a server setting, so the limit a user sets in the settings window has no effect. The timeout should follow the local layout settings instead: the inactivity time limit, with 0 meaning off. Users who turned off automatic login should simply be logged off when idle, not shown the login window again.

Today the AutoLogOff constructor sets Minutes only when the JalmetixQRC handle validates, and the value comes from pqr_GetServerSetting with "AutoLogoffMinutes". Run always hides the window and shows MainWindow for a fresh login. That ties the idle limit to a server value the user can't change, while the settings window writes InactivityTimeLimit under [Power List] in PCLayout.ini. I'll read Minutes with PCLayoutINI.ReadInt from that key, default 0, and keep the Math.Max(0, …) clamp so a negative entry still means off. This also drops the handle check. A missing or invalid handle used to leave Minutes at 0 without any server call, and now the feature no longer depends on the connection.

I'll also read AutoLogin from the same section with ReadBool, defaulting to true so current behaviour stays when the key is absent. When it is off, Run invokes the logoff callback, which may be null, and returns false without hiding the window or opening the login dialog. Tests should pin down three things: the minutes come from the ini, including 0 and negative values; AutoLogin "0" calls logoff and returns false; and a missing AutoLogin key keeps the re-login path. Those tests touch PCLayout.ini, so they belong in the shared "PCLayout.ini" collection to avoid parallel clashes.